Supply orders that have been received and then invoiced are treated as not received. Today, once an order's status moves to "Invoiced", IsOrderReceived returns false and CancelSupplyOrder will cancel it, as if the goods never arrived. An invoiced order has by definition already been received, so both checks should count it as received: report it as received and refuse to cancel it. Cancelling a billed delivery leaves the records inconsistent.

Right now IsOrderReceived and CancelSupplyOrder both compare order.sStatus to the literal "Received". An order moves past that status when it is invoiced, and then both checks fail. IsOrderReceived returns false, and CancelSupplyOrder goes on to call qryMMSTransactionSupplyOrder_Cancel and may audit an Ordering_OrderBatchCancelled event for a delivery that has already been billed. The root cause is that "received" is a stage in the order's lifecycle, not a single status value. I'd rather not patch each comparison inline with an extra OrElse. I'll put the rule in one private helper in this class, IsReceived, which accepts "Received" or "Invoiced", and have both call sites use it. That way the next status that follows receipt only needs adding in one place.

Edge cases: a Nothing order still short-circuits before the helper, because both callers keep their Nothing guard ahead of it. Status comparison stays case-sensitive, as it is now. I should probably search the rest of the project for other literal "Received" checks on sStatus, and for any stored procedures that decide cancellability on their own. Tests should pin three things. IsOrderReceived is true for both "Received" and "Invoiced" and false for other statuses. CancelSupplyOrder returns False for an invoiced order and does not call the cancel query or write an audit entry. A pending order still cancels as before.